Several source files carry using directives for namespaces they no longer use, some from other product lines such as SOLRIFEN and PELRIMEX. This clutters the files and makes them depend on assemblies they have no real use for. The wanted outcome is files that import only what they actually use, while building and behaving exactly as before.

This file imports a long list of DMS namespaces: DMS.Model, DMS.Model.IO, DMS.Model.Constants, the Layout namespaces (IDV.RingMenu, PreviewSet, Windows), DMS.CHSEHub.UGRP and ASYN, DMS.Interaction.SDKService, DMS.UGRP.TaskBar and DMS.UGRP.HEAD. I expect the body draws only on System, WPF and threading types, so those directives are probably dead. Another file still declares itself under SOLRIFEN.Splice and pulls in SOLRIFEN, Solrifen.Datas, Plugin and NLoggerHelper. A third imports DMSCOMMON and PELRIMEX. That looks like old cross-product coupling.

I will remove only the directives nothing refers to and keep the System and WPF ones. Wholesale "remove unused usings" can quietly drop a namespace that is needed only for an extension method or a XAML-related type. So I need to check each removal by compiling.

The other file's namespace changes to DMS.Splice, which means anything that referred to SOLRIFEN.Splice needs a look. There are no runtime checks worth writing for this. A clean build of the solution with no new errors is the test.